The automatic watering test with a fence between the player and a dry field only checks that the character walks around the fence. The case the game is meant to handle is a fence placed across the path, which the character should vault over on the way to water the field. The test should place the fence that way and confirm that a vault happens and the field still ends up fully watered, so this behaviour stays covered.

Right now the test hoes a field at [2,-2], places a fence at [-1,-2] with the player west of it, switches to automatic watering with Tab and then runs 90 single frames. Whenever the player's x is within 0.5 of the fence it tracks the closest z distance, and at the end it asserts that distance stayed above 0.4 ("walked through the fence"). That only makes sense if the fence leaves room to step past it. I want the fence turned across the route, so I press R before holding F to place it. The existing check that the fence sits at (-1, 0, -2) stays, which also confirms that rotating does not move it off the intended cell.

With the fence across the route, a vault carries the player straight over the fence position, so the distance check would fail and has to go. Instead I take the player's CharacterFenceVault component, which I expect is already part of the project because nothing else needs to change (I should still check that), and OR its IsVaulting into a flag on every frame. A vault is short, so looking only after the loop would miss it. The assertions that the plot's CurrentWater reaches MaxStoredWater and that the water count drops to 0 stay, so the test confirms that the vault leads to a finished watering run. I rename the test and adjust the comment to describe the fence lying across the way.